The WR50 firmware is taking over screens from the TR firmware: the transformer and profile selection, the archive of profiles, and CSV export. Those screens expect certain settings and hooks on the WR50 configuration that it does not have yet. These are whether the cursor is visible, whether the display is rotated, the CSV separator, a way to reset all settings to defaults, a way to re-announce every setting, and a colour-change notification. The TR device that profiles and printing rely on also has to behave correctly on a WR, which has no TR card.

Right now the WR50 Config gets its TRDevice from Library.TR.Devices.IDevice.GetInstance(), and it has no entries for the cursor, display rotation or CSV separator. It also has no DebugHostTrace property, no way to reset or re-fire settings, and no colour event. The selection, archive and CSV export code coming over from the TR side works against Config.GetInstance. It probably reads these members, for example a separator when it writes CSV rows through the header and result export. So the WR50 Config has to provide them, or that code will not build or run against it.

For TRDevice, asking IDevice.GetInstance() on the WR probably looks for a TR card, and the WR does not have one. I want a fixed answer instead. I will create a TRUnkn device lazily, once, and keep it in a private field so every caller gets the same instance. I prefer this to special-casing inside GetInstance, because that is shared library code and the WR-specific choice belongs in the WR config.

The new settings follow the pattern already used in the Defaults region. CursorVisible and RotateDisplay are CfgBool and default to false. CSVSep is a CfgString with ";" as the default and the second value. They need to be registered where the other parameters go into ArrConfig, so they load and save like the rest; I still need to check that registration. ResetValues calls the existing SetDefaults and then ResetValuesApp. FireAllOnChange walks every group in ArrConfig and calls FireOnChange on each entry, so any setting that is not in ArrConfig would be skipped silently. SetNewColor saves first and then raises OnColorChange only if there are subscribers. That way listeners read colours that are already saved.

A test should check several things. TRDevice returns the same TRUnkn instance on repeated calls. The new settings have their defaults after ResetValues. FireAllOnChange reaches every registered entry. SetNewColor works without subscribers, and with a subscriber it calls the handler exactly once, after saving.